The field that holds the formatted length for wire channel 1 is spelled `WireLengthchannell`, ending in two lowercase "l"s, while its siblings are `WireLengthchannel2`, `WireLengthchannel3` and `WireLengthchannel4`. In most fonts this reads like "channel1" but is not. That makes searching and reading the length code error-prone, and it invites someone to type the "1" version and hit a compile error. The channel 1 field should be named consistently with the other three, and every label should still show exactly the same length text as it does now.

Right now the control keeps four string fields with one-decimal length text. It fills them in two branches. One branch scales `LengthData` by 0.66667 and appends "ft". The other scales by 0.203 and appends "m". Each branch formats the float with the invariant culture, finds the decimal point, and keeps one digit after it. `DrawWiremapLength` then writes the same fields into the `LengthLeftChannel` labels. Channel 1 goes through the same path as the others, but its field is `WireLengthchannell`. The difference is only that the final character is the letter "l" and not the digit "1".

This is a plain typo, and a hard one to see because lowercase l and 1 look almost the same. It does no harm at runtime, since the declaration and every use share the misspelling. The cost is in upkeep. A search for "channel1" misses it, the pattern across the four fields breaks, and anyone who adds a use by analogy with channel 2 will write a name that does not exist.

The surrounding code suggests a larger cleanup: the four near-identical blocks could become an array indexed by channel, with a helper for the formatting. I am not doing that here. I want this to be a pure rename with no change in behaviour, so it is trivial to review. Turning the fields into a collection would touch the formatting logic and every label assignment, and that belongs in its own change. So I rename the declaration to `WireLengthchannel1` and update every reference to match.

The references are the declaration and the assignment in each unit branch. There are also two label writes in those branches and two in `DrawWiremapLength`. If I miss any of them the build fails, which is a useful check here. The field is private to the class, so nothing outside should depend on the old name. I still need to search the project for the old spelling, in case of other partial class parts or any lookup by name, before I call it complete. The doc comment above the fields describes the group and needs no change.

A test mostly needs to pin down that nothing visible moved. With known `LengthData` values, channel 1's label should show the same one-decimal text with "ft" or "m" as it does today. A zero input should still give "0.0" plus the unit. A successful build with no remaining occurrence of the old name covers the rest.